Several test classes simulate a finger tap on a prefab-wired control the same way: a press message, then a release message. One class keeps its own private helper for it, the others inline the two calls. This should be one shared test helper so every tap is simulated identically.

In CpuBattleTests, the make-cell tap sends "OnPress" true and then "OnPress" false straight to the cell's GameObject. PvpCommandTests does the same inline for the archer and general cells. CraftRewardTests has a private static Tap that does exactly this. So there are three copies of one idea: the prefab wires press and release to the make-unit or make-item events, so a tap has to be both messages in that order. If that ever changes (a drag, or a Click message, say), each copy would need fixing separately.

GameHarness already holds a shared Click(UIForm, path) for NGUI clicks on dialog paths. I'm putting a Press(Transform) next to it that sends the same two messages. I'm not reusing Click because these controls are reached through a Transform, not a dialog path. Then I can delete the private Tap and switch every call site over. The order stays press-true before press-false. The existing tests should keep passing unchanged, so that the refactor pins the same server requests as before.